Command and status names across the hardware layer are being renamed to one consistent scheme. Examples: `HardwareCommands.Unlock` becomes `Door_Unlock`, `Reset_Configuration` takes the place of its old form, and outcome values become `Failed_…`, `Executed_…` and `Command_…`. The MobileLockOne tests still use the old names, `HardwareCommands.Unlock` and `ControlStatus.Unlock_Error`. Once the enums are renamed they will no longer compile. They need to use the new names so they keep checking the unlock path, including the case where the cloud refuses the unlock.

The MobileLockOne tests send `HardwareCommands.Unlock` to a lock through the fixture. The first test waits for an `OpeningRequestSent` control-status event. The second sends to the offline lock and waits for an event whose value ends in `Unlock_Error`, carrying the cloud's message as `AdditionalInfo`. The communicator's command switch now matches on `HardwareCommands.Door_Unlock`. `LockCommandProcessor` now sends `ControlStatus.ValueIDs.Failed_Unlock` when `errcode` is nonzero. The old identifiers are probably gone from the shared enums, so these tests would fail to build, and the suffix matching on `StateValueID.Value` would look for a name that no longer exists. I'm renaming the references only and leaving each test's meaning alone. Adding aliases for the old names would keep two vocabularies alive, which is the very thing the renaming is meant to end.

The assertions that matter stay the same. In the refused case, the event has to be the failure value with the message "the gateway is offline. Please check and try again", and no `OpeningRequestSent` may appear for the offline lock. One point needs care. The matching is by string suffix, so the test has to use the same enum member the processor sends, or it would wait until it timed out. The Mercury and ControllerManager tests and the Mercury and MobileLockOne communicators already use the new names. Other code that still uses the old names probably needs a look as well.